The OCR queue can leave pages unprocessed. If pages are queued just as the consumer loop decides to stop, they stay in the queue, the job is reported as complete, and the old consumer task is never cleared. Late-added pages should still get processed, and completion should be reported only when everything is done.

In OcrQueueService the consumer loop stops once every queued page is done. The channel is never completed. The final block then takes _lock, sets _isRunning to false, swaps in a fresh channel via CreateNewChannel, and raises JobCompleted. There is a gap between the loop deciding to stop and that lock being taken. A page enqueued in that gap raises _totalPages, but it sits in a channel that is about to be replaced, and the job still gets announced as finished. The early return on cancellation also leaves _consumerTask pointing at a finished task, and so does normal completion.

Inside the lock, before giving up, I check whether _processedPages < _totalPages while _cts is still live. If so, I start a new consumer with Task.Run(ProcessQueueAsync) on the same channel and return without raising JobCompleted. I don't restart the existing loop in place because the exit path has already run. Whatever starts consumers probably relies on _consumerTask being null, so both exit paths should reset it to null.

A test should enqueue pages right as processing drains. It should check that every page gets processed and that JobCompleted fires exactly once with the correct counts. Cancellation must still stop the consumer without restarting it.